The build-only-and-transfer tests keep their own private project-folder subclass just to answer the simulator name dialog. The project-job tests already have a folder that does the same job. Having two copies means two places to keep in step whenever the ProjectFolder constructor or the name-dialog hook changes. The copy here also drags in WPF and wrapper usings that nothing else in the file needs. I want these tests to save their simulator projects through the same test folder the job tests use, with the simulator name given explicitly, and with no behaviour change in what the tests check.

Right now BuildOnlyAndTransferTests defines a nested MainWindowFolder. It derives from ProjectFolder and also implements ITextInputWindow itself. Its constructor passes the session objects, Log.Global, a 10×10 Size, false, a DialogServiceStub set up to return the given file name, and a FileStreamWrap. It overrides CreateSimuProjectNameInputWindow to return itself, and its ShowDialog always answers true, so the name dialog is accepted without a name ever being typed. savedProject builds one of these and then either adds a master, slave and app module or sets up the unjoined case. ProjectJobTests already has a SimulatorFolder that takes an IDialogService and carries a NextName field for the simulator name. Its own comment says it is the window's folder with the simulator name typed into the name dialog. That is the same role.

So I reuse that class. SimulatorFolder is private to ProjectJobTests, so it has to become internal; both fixtures sit in the FMSCStudio.Tests.Part004 namespace, so internal is enough. I could pull it out into a shared helper file instead, but widening access is the smallest step. savedProject then constructs ProjectJobTests.SimulatorFolder with the same DialogServiceStub, Test_SfdReturn true and Test_SfdFilename set to the file, and sets NextName to "Sim 1". Once the nested class is gone, the System.Windows, Core.Wrappers and EingabeFenster.TextInput usings are no longer needed. I still need to check that nothing else in the file uses them.

One difference to watch is the name itself. The old folder accepted the dialog without supplying a name, and the new one supplies "Sim 1". I should check that the saved project and anything the tests later compare against are fine with that name. The existing tests in this fixture should pass unchanged, which confirms that saving through the shared folder still produces the built and the unjoined projects they expect.